The issue voucher report in the warehouse reports hub (opened as HAnbar_A4) can be filtered by receiver ("تحویل گیرنده"). No test checks that, so a change could let vouchers for other receivers appear on the printout, or be added into the totals, without anyone noticing. We need a regression test showing that a filtered report lists only the chosen receiver's vouchers and quantities.

The report tests already open a form from frmMain_Reports through Open, set controls, click the toolbar and capture the printed DataTable through Print. For frmTaminKonandegan_Anbar, the receiver filter is chosen by selecting "تحویل گیرنده" in ListReport_Anbar and typing a name into txtStr_Mosavi. No test exercises that path. I want fixture data where the receiver is the only difference between rows. So I insert two tbl_HV vouchers of type Enteghal in warehouse 1, with receivers 2 and 3 on different dates. Each gets a tbl_F_Aglm_Rsd_HV line for goods 1, quantity 3 and 5. I type "علی رضایی", which I assume is the seeded name of party 2. That still needs a check against the company fixture, or the test passes or fails for the wrong reason.

The assertion should use exact equality on the whole row sequence, built from N_HV, Name_TarafHesab and Tedad, and not just a check that the row exists. If a row for receiver 3 slips through, there is an extra row. If the quantities get summed across receivers, the value is 8 and not 3. Either way, equality catches it. I also assert that Company.Show(hub) returns nothing, so an error from the hub opening can't hide a wrong result. I don't plan to change production code here; this only pins the current behaviour.